When a LUN formatting run fails, support staff cannot easily see which machine and OS it ran on, or what the VRM reports. I want the tool to log basic machine details at startup. Given the VRM password and IPv4 address as arguments, it should only print the VRM's version, targets and LUNs, without formatting anything.

Right now Main starts straight into the formatting workflow. First it sets the time zone to automatic through TimeZoneManager.SwitchToAuto, and the rest follows. Nothing records the hardware or OS, so a failure log cannot say which machine it came from. There is also no way to look at a VRM without going through the whole run. I'll build a MachineInfo first and log manufacturer, model, SKU and OS name at Info level, before anything else can fail. Then, if exactly two arguments arrive, password and IPv4 address, I hand them to GetWinTargetInfo. After that I sleep for five seconds so the output stays on screen, and return.

Returning early keeps the query path from touching the time zone or any formatting. Keying on args.Length == 2 is crude, since any other count falls through to the normal run. Argument order must match what GetWinTargetInfo expects, and that still needs a check. A test should confirm that two arguments never reach SwitchToAuto and that the machine line is always logged.